ApplicationFrame still carries leftovers that nothing seems to need: a shared accessor for the frame instance and a small private holder class for plug-in update alerts. They clutter the class and invite new coupling. Remove them without changing behaviour.

Right now ApplicationFrame exposes a Shared ReadOnly property `this` that hands out m_this, which gives any code global access to the frame. It also nests a private Alerter3rdParty class with three Friend fields: an AlertControl, an IPluginInterface and an EDownloadSpecifier kind of change. That looks like scaffolding for alerting the user about plug-in article updates. I only want to delete these two declarations. I am not rewriting the alert flow or replacing the accessor with something else, because the goal is cleanup and not a redesign.

Before deleting, I need to search the whole project for `ApplicationFrame.this` and for Alerter3rdParty. Both are probably unused, but a remaining reference would break the build. I leave m_this alone, since other parts of the partial class may still set or read it. A clean compile, plus the plug-in download path still working, is the check that matters.